The serialization helpers name their BinaryFormatter local `bF`, which is cryptic and out of step with the descriptive names being adopted across the project. Locals should say what they hold, so the code reads clearly and can be maintained without guessing, while behaviour stays exactly the same.

SerializeObject and DeserializeObject each create a BinaryFormatter in a local called `bF`. SerializeObject writes the object into a MemoryStream and returns the stream's ToArray as Base64. DeserializeObject decodes the Base64 into a MemoryStream, deserializes it and casts the result to T, with cleanup in a finally block. The name `bF` tells a reader little. The same kind of cleanup is happening elsewhere, for example `car2`, `delta2`, `cols` and `button2`, so I am renaming it to `formatter` in both methods to keep them consistent.

This is a rename of a local only. The stream handling, the Position reset (its comment already says ToArray ignores it) and the finally blocks stay as they are. Because the name is local to each method, no callers or other files need to change. There is no new behaviour to test. A round-trip check, serializing a value and deserializing it back to an equal value, should still pass unchanged.